The player health-bar update in PlayerStats is hard to read. The fill fraction is built in a temporary called maxHp, which is not a max HP at all. The number-popup helper calls its format-string parameter "constraints". Make both read plainly so the next person isn't misled, with no change to what the player sees.

Right now the damage handler copies curHealth into a local named maxHp, divides it by 100 and assigns that to hpImage.fillAmount. The name says "maximum health" but the value is the current fraction, which is what the comment about 75 giving 0.75 describes. I can drop the temporary and assign curHealth / 100 directly. The one trap is integer division. That is only equivalent if curHealth is a float. It is formatted with ToString("F1") and shown as "/100", so it is probably a float, but I'll confirm the field's type before relying on it. Otherwise the bar would snap to 0 or 1.

In ShowNumbers, the second parameter is passed straight to number.ToString, so it is a numeric format string. I'll rename it to format. Call sites pass it positionally ("F1", "F0"), so nothing else needs to change. A quick check should pin down that 75 health still fills the bar to 0.75 and that popups keep their decimals.